The COM interop class for the ProntoCam control sets its TypeLibType and ClassInterface attributes with bare short casts, `(short)(2)` and `(short)(0)`. Readers cannot tell what those values mean without looking them up. The attributes should say their intent plainly and keep the same behavior.

ProntoCamClass in PRONTOCAMLib is a ComImport class. It carries TypeLibTypeAttribute with `(short)(2)` and ClassInterfaceAttribute with `(short)(0)`. Both attribute types also have constructors that take enums. In TypeLibTypeFlags, 2 is FCanCreate. In ClassInterfaceType, 0 is None. So I can switch to `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceType.None` without changing the values the attributes carry. The short overloads and the enum overloads store the same underlying value, so the runtime and type-library behavior should stay the same. The Guid, the ComSourceInterfaces setting for _IProntoCamEvents, and the implemented interfaces all stay as they are.

I'll write the enum names fully qualified, the same way the file already qualifies the attribute names. That way I don't need a using directive, and the file keeps its style. Other interop types in this library probably use the same numeric pattern and could get the same cleanup, but that is a separate job. No new test is needed. A reflection check should confirm that TypeLibTypeAttribute.Value is still FCanCreate and ClassInterfaceAttribute.Value is still None, and that the class still builds and creates an instance through COM.